In the world nations cup screen, a cup match that has already kicked off and is still being played should show a live button, and clicking it should open the match screen with that game running. Today there is nothing to watch a cup match in progress from the cup list. Players need to be able to follow their nation's match while it is underway.

The cup screen opened from the Item06 tile already lists schedule rows from T_stWorldcupSchedule, and the existing tests cover things like paying out cheers once a match has come out a draw. What is missing is a way into a match that has started but not yet finished. A row whose kick-off is in the past but whose match time has not run out should offer btn_Live. Clicking it should load pfb_Match with the two nations as home and away. How long a match runs depends on World.MatchMinuteSeconds, so "still being played" has to be judged from the kick-off time plus the match length in those minutes. Getting that right probably means server-side work on the schedule state and on serving the live match, plus client handling of the button.

To test it, I add a cup match that kicked off five minutes ago and raise MatchMinuteSeconds to 60, so the match cannot end while the test runs. Then I open the cup, click the Japan row's btn_Live and expect pfb_Match to appear. On the team record page I check that the compare labels read England and Japan, and finally click back. The finally block restores MatchMinuteSeconds and removes the schedule record under the world lock, so other tests see an unchanged world.